In InstantiateAnimals, the field that holds the upgrade level read from PlayerPrefs is named `coinMultiplier`. It sits right next to `coinMultiplierVal`, which holds the actual coins paid per spawn. Readers mistake one for the other and assume the stored level is itself the multiplier, which makes the hen and chicken payout logic confusing to read and easy to break. The field should have a name that says it holds an upgrade level, not a multiplier. Gameplay and payouts must not change.

InstantiateHen and the chicken spawn method work the same way. Each reads an upgrade level from PlayerPrefs ("HenOneUpgraded" or "ChickenOneUpgraded") into the field `coinMultiplier`, then maps it to `coinMultiplierVal`: 0 by default, then 2, 4 and 6 for levels 1, 2 and 3, and 8 for anything at or above 4. The problem is the naming. `coinMultiplier` is the input level, and `coinMultiplierVal` is the payout derived from it. The nearly identical names hide that difference, and the existing comment about level 0 paying nothing only makes sense once you notice it.

I'll rename the field to `coopLevel`. That names what the stored value actually is, and `coinMultiplierVal` can keep its name because it really is the multiplier. I could collapse the branch chain into something like `min(level, 4) * 2`. For non-negative levels that gives the same results, but it would quietly change behavior for a negative stored value: it would return a negative payout instead of 0. It would also mix a behavior change into what should be a pure rename. I'm keeping the comparisons exactly as they are, including the `>= 4` cap and the 0 default.

The field is private to this class. Every use of it is in the two spawn methods, so renaming each comparison and assignment there covers it. Anything else in the class that might still reference `coinMultiplier` needs a check before the rename will compile. The PlayerPrefs keys stay the same, so saved progress is unaffected. A test should confirm that levels 0, 1, 2, 3, 4 and 5 still pay 0, 2, 4, 6, 8 and 8 respectively, for both hens and chickens.